The processing cash desk needs more from a receipt than `IReceiptPrint` offers. Today the interface only gives the bank terminal client slips. To build print documents, the desk also needs the receipt's type, number, barcode, comment and refund reason, plus items, refund items, payments and bottom comments for the fiscal (primary) copy and for the secondary copy. It must also know whether each copy should be printed or has already been printed. The desk should get all of this through the interface instead of depending on the concrete receipt class.

Right now `IReceiptPrint` has only `BankTerminalClientSlips`. The processing desk's print-document code has to build primary and secondary print documents from a receipt, so it needs much more. I'm widening the interface to cover that in one place. Items, refund items, payments and the bottom comment are each split into a "ForPrimary" and a "ForSecondary" variant, because the two copies can differ in them. Each copy also gets an `IsPrint…` flag and a `…Printed` flag, so a reprint can skip a copy that has already gone out.

The item, refund-item and receipt-type types are nested inside `Receipt`, so the interface refers to them as `Receipt.ReceiptItem`, `Receipt.OfflineReceiptItem` and `Receipt.ReceiptType`. `PrinterPayment` comes from the printers namespace, which needs a new using. `Receipt` has to implement all of these members. For the cash desk itself, the secondary copy is never printed (`IsPrintSecondary` false) and the primary payments are mapped from payment types, with change subtracted from cash. Consumers that imported `Receipt` as a namespace have to switch to alias usings. Tests should check that the primary payment split handles overpayment, and that the secondary flags stay false.